The growth calculations refer to several feeding levels (veau de lait finition and engraissement, veau prépa blanc, veau sevré roux, taurillon engraissement and finition, tronquet finition, veaux des prairies), but the Niveau class gives no way to get their codes. Code numbers are not fixed from one database to another, so they cannot be hard-coded. Each level's code should be found from its name as stored in the NIVEAU table, whatever its case, accents or spacing. When a base has no such level, the result should be a code no level can have, not an error.

Today Niveau exposes its instance properties but nothing that names these particular levels, so code that needs them has nowhere to look them up. The codes are what the base assigned, and the names in NIVEAU are written for people, for example "Veau de lait finition", not VEAU_DE_LAIT_FINITION. I will add one shared read-only property per level, each returning the matching Code_niveau. The screens and calculations can then refer to a level by an identifier rather than by a number.

The critere-elevage class gets the same treatment, and the matching rule is EstMemeNom in TraitementChaines. It removes accents, keeps only letters and digits and upper-cases what is left, so I reuse it rather than comparing strings here. A private CodeParNom scans db.Niveau through AsEnumerable, because EstMemeNom cannot be translated to SQL. It takes the first match with FirstOrDefault and returns -1 when nothing matches. Codes come from the base and are probably positive, which would make -1 safe to test against, though that still needs checking. I read the code on every access instead of caching it. The table is small, and a fresh read keeps up if the base is changed or reloaded while the program runs. If the table grows or the properties are read in tight loops, that choice may need a second look.

Tests should cover these cases. A stored name with different case, accents or punctuation still resolves to the right code. A missing level gives -1. When two rows simplify to the same name, the first one is returned.